The MainController script has accumulated some clumsy local-variable handling that makes it harder to read than it needs to be. The history-navigation methods, the birth/survival rule parsing and the next-generation computation use throwaway temporaries, split declarations and a reused variable that hides which string is being parsed. I'd like these spots tidied so the intent is obvious at a glance, with no change in how the simulation behaves.

In the two history-stepping methods, `list` is declared on one line and then assigned from `historyList[(currentStep - stepsBack)]` on a later line, with redundant parentheses around the index. I'll fold each into one declaration with the plain index. The rule-parsing block is worse: it copies `strB` into a local `strb`, loops over it for `B_list`, then reassigns that same `strb` to `strS` for the `S_list` loop. The name suggests B even during the survival pass, which is misleading. Looping directly over `strB` and `strS` removes the alias and makes each loop plainly tied to its own list. In the next-generation loop, the `result` temporary is only used once, so I'll pass `FundamentalRule(i, livesOfAround[i])` straight to `resultList.Add`.

None of this should change behaviour. Strings are immutable and `strb` was only ever a second reference, so indexing `strB`/`strS` directly yields the same characters in the same order. The index expressions are unchanged apart from the parentheses, and I'm leaving the `stepsBack` guards, the bounds and the `Convert.ToInt32` parsing alone. A check worth running is that a rule such as B3/S23 still fills `B_list` and `S_list` with the same counts as before, and that undo/redo still restores the same toggle states.